When no current local user can be found, the user lookup task fails, so every event that waits on it fails too. Telemetry should still go out in that case: the account type should be reported as unknown, and the identifier should come from the system alone.

GetUserTask runs once and every event awaits its result. It takes the user from GetCurrentUser, passes that user to GetUserId, and returns user.Type with a hash of userId plus systemId. If GetCurrentUser returns null, the user gets dereferenced, probably inside GetUserId and certainly at user.Type. The task then faults, and everything awaiting it fails with it. I'd rather not catch and swallow inside the task, because that would hide other errors. Instead I'll make the type nullable, so "unknown" is an honest value and not a made-up default like Personal. When there is no user, the userId becomes an empty string, so the hash covers only the system id.

Changing the tuple to UserType? means every consumer of GetUserTask's Type needs a look, because comparisons or switches on it now have to handle null. The hashing stays the same for found users. A test should stub a null user and check that the task finishes with a null Type and a hash equal to GetHashString of the system id alone.